The C# bindings for Okio's TypedOptions expose parameters with meaningless names such as arg0, arg1 and p0. Affected members are the companion constructor, the companion and static Of methods, the list-and-options constructor, and Get. Callers can't tell from IntelliSense what each argument means, and named arguments read badly. The parameters should carry the Kotlin names: values and encode for Of, list and options for the constructor, index for Get, and a descriptive name for the default-constructor marker. Only names should change. JNI signatures, the Register attributes and runtime behaviour must stay exactly as they are.

Right now the TypedOptions binding passes every argument under a placeholder name. CompanionStatic's constructor takes a DefaultConstructorMarker called arg0. Both Of overloads take an IIterable arg0 and an IFunction1 arg1. The public constructor takes an IList? arg0 and an Options? arg1. Get takes an int p0. The bodies use these names throughout. They build the JniArgumentValue array, and in the constructor they convert the list with JavaList.ToLocalJniHandle into a local named native_arg0 that is deleted in the finally block. Each finally also calls GC.KeepAlive on every reference argument.

The problem is purely one of naming. The binding uses positional names in place of real parameter names, so the public C# surface is unreadable. The same kind of renaming is probably happening in sibling bindings: FileMetadata.Copy gets isRegularFile, symlinkTarget, extras and so on, and ByteString.EncodeUtf8 gets text. I want TypedOptions to match, using the Kotlin parameter names: values and encode for `of`, list and options for the constructor, index for `get`. The synthetic marker has no meaningful Kotlin name, so I'll use constructorMarker.

I could leave the generated names and add XML doc comments explaining each argument. That doesn't fix named-argument call sites, and it isn't what the neighbouring files are getting. So I rename the parameters themselves and every use of them in the bodies. That includes the native temporary: native_arg0 becomes native_list, matching the native_extras and native_text names the sibling bindings are getting. Keeping the native_ prefix keeps the managed value and the JNI handle visibly distinct.

The edge cases are mostly about not breaking anything by accident. Every reference to an old name has to be updated, including the GC.KeepAlive calls and the DeleteLocalRef in finally. A leftover `arg0` would fail to compile. A mismatch between the converted handle and what gets deleted would leak or double-free a local reference. The JNI signature strings, the `__id` constants and the Register attributes must stay byte-for-byte the same, because they are what the runtime uses to find the Java members. The override Get (int index) still matches its base by signature, since C# overrides ignore parameter names. It's still worth checking whether the base declares a different name, because with a mismatch there a named argument would only work with the name from the receiver's static type. Nullability annotations stay as they are: non-nullable on Of, nullable on the constructor.

Renaming public parameters is source-breaking only for callers who already used named arguments like `arg0:`. That is unlikely, given how unhelpful the names are, but I'll note it. If the project keeps a public API listing or baseline file, it probably needs regenerating to record the new names; that still needs a look. Beyond that, nothing outside this file has to change for TypedOptions.

For tests, I'd check by reflection that the public members expose the expected parameter names: values and encode on both Of overloads, list and options on the constructor, index on Get. A runtime smoke test would also help. Build a TypedOptions through the static Of and through the companion Of. Call Get with a valid index and confirm the element comes back. Construct one directly from a list and an Options and confirm it succeeds. That shows the argument marshalling and local-reference cleanup still behave as before.